Several test comments in the modeler's test suite begin with tracker references such as "Issue 49:", "Issue 51, job 2:", "Issue 46:" or "Issue 65:". Those numbers mean nothing to someone reading the code. They tie the tests to one stage of planning, and they leave the reader to look elsewhere to learn what a test covers. The comments should read on their own terms: each one should say what the test checks, in plain words, without issue or job numbers. The explanations themselves should stay as they are, so the tests stay documented without depending on outside bookkeeping.

The comments above tests such as TheDataImporterMakesTheImportStructureOfJsonRowsUnderTheRootName, StartFromSpreadsheetsDataStepMakesTheDataSnapshotHoldingTheSheetsRows, the Marketplace extension importer test, AnEntityRenamedThroughTheApiIsRolledBackOrRenamedWithItsUsagesAndOneUndoTakesItBack and ADocumentRemovedThroughTheApiLeavesTheAppsFile each open with an issue or job reference. After the reference comes a description of the behaviour the test pins down. That description is the useful part. The prefix only records where the work was planned, and it goes stale as soon as that tracking moves on.

I will drop the prefix and keep the rest of each sentence. Where the text after the colon starts with a lowercase word, I capitalise it so the comment still reads as a sentence, for example "the data importer's page" becomes "The data importer's page". I will not rewrite the explanations or reflow the surrounding lines beyond that, because their wording about headless runs, undo steps and snapshot contents is deliberate. Some sentences still mention other extensions by number, such as "109's script". Those numbers name parts of the IDE, not tracker items, so they stay. The same cleanup belongs in the sibling test files, in the extension-loading tests' summary and "Job N" comments and in the UI services tests' summary, so that the suite is consistent. Where a comment joined two references, as in "Job 1 of issue 59:", I will split the sentence rather than leave a dangling fragment.

Only comments change here. Test names, assertions and behaviour stay the same, so there is nothing new to test. The check is that the suite still builds and the same tests run and pass. A quick search for "Issue " and "Job " in the test comments afterwards would confirm that no references remain.